When a call to the back-end service fails, the error only reaches the program's local log, as a single entry giving the endpoint address and the login. It never reaches the service's error log, where the kiosk already reports its failures. Errors should be sent to the service the same way the kiosk sends them, so support can see them centrally, and they should still be written locally.

Today SendExceptionToWebServiceLog builds a string from the endpoint address and the demandeur's login and writes it, with the exception, to LOGGER. Its comment says the service has no operation that takes a log. The client does expose AddErrorLogInfo, though, taking the demandeur, a module name, a version, a message, a stack trace and a level. So I can report to the service the way the kiosk does: one entry per inner-exception level, walking InnerException from level 0. For the module name and version I use the executing assembly's full name and its Version. I keep the local LOGGER.Error call and drop the endpoint and login from its message. I also rename the parameter to exception so the loop variable can be ex.

For the edge cases: this method runs in error paths, so it must never throw. If the client is null or its State is not Opened, I only log locally and return. When one AddErrorLogInfo call fails, the channel is probably faulted, so I stop the loop rather than retry the deeper levels. A test against the in-memory service double should check three things. First, a nested exception produces entries at levels 0, 1 and so on, each with the right message. Second, a closed or null client sends nothing. Third, a failing call does not throw. Whether the double implements AddErrorLogInfo still needs a look.